Two UI tests repeat the same age-verification steps: taking the profile photo, recording the video, continuing, and reaching the ID document page. The copies have drifted, so they now wait for different text after recording. The tests should share one consistent sequence so that a change to these screens is fixed in one place.

Two tests go through the same sequence. One runs it after "Verify now", the other after registration's "Next". Both wait for VerifyAgeTakeProfilePhotoPage, tap "Take Photo", wait for VerifyAgeTakeVideoPage, and hold "Hold to record" for 1500 ms. After that they differ. One waits up to 5000 ms for "Record again (optional)" and the other waits for "Continue". Both then tap "Continue" and wait for VerifyAgeTakeDocumentPhotoPage. I'm moving this sequence into a single method on the app driver class, next to WaitUntilShown and RefreshUntilShown, so both tests use the same steps.

I'm using "Record again (optional)" as the wait text. "Continue" might already be on screen before recording finishes, so waiting for it doesn't prove the recording is done. The page types sit in different namespaces, AgeVerification for the profile photo page and Home for the video and document pages. I'll fully qualify them, because this class probably doesn't import those namespaces. The method stops on the document page, and each test keeps its own next step: "Verify later" in one, "Take Photo" in the other. Both tests should still pass, which checks that the shared wait works for the registration flow as well.